When InitialiseAeronauticalRanges runs more than once and the airspeed range search finds no match, the airspeed range from an earlier call stays in place. It should come back empty instead, so a range that is no longer present is not reported as the active one.

InitialiseAeronauticalRanges sets the static fields eAltitudeRange and eAirspeedRange. It resets neither of them, and the existing comment says so: a search that finds nothing leaves the earlier value. The airspeed search loops over Program.mMainView.eListRanges. It first looks for an exact full scale, 2000 when the military task is enabled, so the right range depends on both the range list and the military flag. If either changes between calls and nothing matches, the old eAirspeedRange survives and points at a range that may no longer apply.

I'll set eAirspeedRange to E_RANGE.RANGE_NULL right where bFullScaleFound is reset, just before the airspeed loop. Resetting it at the top of the method would also work, but this keeps the reset next to the search it belongs to. I'm leaving eAltitudeRange alone because the task is only about airspeed. I'll update the comment so it says altitude still keeps its old value and airspeed is cleared. A test should run the method once with a matching airspeed range, then again with no match, and check that eAirspeedRange comes back RANGE_NULL. Code that reads eAirspeedRange probably needs a look to confirm it handles RANGE_NULL.